The address label is not handled like the other shipping labels. When the carrier returns an error for an address label, the error is only reported, and the shipment still counts as successful. Processing of the remaining responses also continues, even though the parcel cannot go out without that label. The address label is also not sent to the configured label printer the way the outbound and RalriNia labels are. The address label should count as a label everywhere: an error on it should fail the whole shipment, and it should print on the label printer.

In the response handling, each reply document is checked against a chain of inequalities. The document counts as a label when its DocumentType is LABELS, RETURNLABEL or LAROSELABEL. The chain ends in an extra equality test on RETURNLABEL. For a label, the error path marks the whole shipment failed and stops handling the remaining responses. Any other document type only gets its error message added to reply.ReplyMessages. ADDRESSLABEL is in none of those comparisons, so today an address label error is treated like an error on an informational document. That is the cause of the reported behaviour.

The same negated chain appears twice in this area, once near line 317 and again a few lines further down. Both copies need the new exclusion, or the two places will disagree about what a label is. The second copy probably drives similar error or status handling for the same response. I still need to look at what its body does to be sure that making it fire for address labels is wanted and not just harmless. I add ADDRESSLABEL as one more inequality inside the negated group. That way both paths pick it up without my restructuring an expression I don't fully own here. I also update the comment above the first check so that its list of label types includes the address label.

Printing has the same gap. DetermineLabelPrinter switches on the document type. LAROSELABEL and LABELS go to printers.LabelPrinter, and RETURNLABEL has its own case. ADDRESSLABEL has no case, so it probably falls through to whatever the default branch chooses. That is not the label printer. The address label is printed on the same stock as the outbound label, so I group it with LABELS and LAROSELABEL and do not give it a separate printer property. A separate property would also need new configuration that no caller provides. I adjust the summary comment to say the address label uses the label printer.

Other places might also branch on label document types, such as label storage or reprint logic. They are worth a search. Nothing in this code forces a change there, though, so I keep the scope to the error classification and printer selection.

A test should feed a response that contains an address label carrying an error. It should then check that the shipment is marked failed and that any later responses are not processed. The same input with an informational document type should still only report the error. A second test should check that DetermineLabelPrinter returns printers.LabelPrinter for ADDRESSLABEL, and that it still returns the existing printers for RETURNLABEL, LABELS and LAROSELABEL.